The slide renderer still uses the old slide-kind names (Reading, Title), while the domain model now calls them Content (with IsReading telling readings apart) and Cover. The renderer has to follow the new names so the app builds again and reading slides, progress bars and cover slides look the same as before.

In SlideSurface three checks use the old kinds. Sizing gives the real monitor size to reading and image slides and the profile's content size to all others. The white-stage progress bar is drawn for reading slides, and the cover layout with badge, title, subtitle chip and copyright zone runs for title slides. Other code, such as the view model and the new ReadingScaler, already uses SlideKind.Content with IsReading and SlideKind.Cover, so I switch to those names. Lyric and reading slides now share Content, so IsReading is what still tells them apart.

For sizing I keep the IsReading check next to Content. That way only readings and image slides get the monitor size and normal song slides keep the profile size. The progress bar is harder. It now tests only Kind == Content, so it probably also shows on lyric slides. The comment about chorus slides getting a full gold fill suggests this is intended, but I still need to check it against the bar-fill code. Tests should pin down three things: a Content slide with IsReading gets the monitor size, a Content slide without it gets the profile size, and a Cover slide hides the body and pill and uses the cover layout.